Exported CSV output breaks in two ways. When a field value contains a comma, its columns shift. When a source document URI contains characters that Windows does not allow in file names, grouping produces an ID that later fails as a file name. Output files should be valid, with columns intact.

The grouping key SourceID is built from SOURCE_DOCUMENT_URI by stripping double quotes, backslashes and forward slashes. Any other character that is invalid in a file name still gets through. If this ID is later used to build a file name, which is probably the case, values with colons, pipes, asterisks and similar characters break file creation. Instead of adding more Replace calls, I'll split the cleaned string on Path.GetInvalidFileNameChars() and concatenate the pieces. That removes the full platform-defined set in one step, and the existing Replace chain stays harmless. Path needs System.IO in scope, and I still need to confirm the file already has it.

In the row-writing loop, each ItemArray value is appended raw between commas, so an embedded comma adds a column. I'll quote any value that contains a comma and double its inner quotes. I'll skip values that already start and end with a quote, so ones that are already quoted don't get wrapped twice. Values with only newlines or quotes and no comma stay unquoted. Tests should check a comma-bearing field, a field that is already quoted, and a URI containing a colon.